The 007 data-manager tabs (symbol, trading target, customer, and their item and account tabs) expose their text boxes and their New/Save/Delete and Add/Modify/Remove methods as internal. This is only so the tests can reach into them. These should become private implementation details. The tests should drive each screen the way a user does, by typing into the labelled boxes and pressing the buttons, so they exercise the real UI wiring.

Today SymbolPropertiesUI, TargetDestPropertiesUI, CustomerPropertiesUI, TargetdestItemUI and CustomerAccoutUI declare their editors, such as txtShortName, txtDescription, cboKey and view, as internal. Their action methods are internal too. Rn007JobTests casts gui.PropertiesUI[0] to the concrete tab and calls New, Save and Delete directly. That skips the buttons and never checks that the button handlers are hooked up. I am narrowing these members to private. TargetdestItemUI's view is the exception: it becomes protected, probably because its subclasses need the grid.

The tests then have to change. They will open the tab page, find controls by caption ("短名", "描述", "新增", "保存", "删除"), and reach the service through gui.ISymbolBLLService instead of the tab's property. Save and Delete return bools, so the assertions move to observable state: the selected row, the service contents, and the captured dialog text such as "短名不能为空" with the row count left at 3. I still need to check the tests that are not shown for the other tabs, and anything else in the project that used these internal members.